When the detector picks a configuration, the letterbox setting of that choice is never saved: the config file keeps whatever letterbox value it already had. Games at 800x600 also do not get the right fullscreen, unscaled candidate. Both should produce the intended config.

The config writer only rewrites the fields that have an entry in writingMap. Right now those are DirectX, ColorDepth, Windowed and RefreshRate, and the comment says Letterbox is left out on purpose. So even when the chosen candidate sets Letterbox, the letterbox line is copied through unchanged. I want to add a Letterbox entry that works like getWindowedLine. It returns null when configFileData.Letterbox is null, which I expect keeps the line as read, and otherwise writes "1" or "0". The two flags that the parser fills with defaults should stay unmapped, and the comment needs updating to say so.

For the 800x600 problem, the R800x600 case builds `new R800x600()` without a qualifier. That name probably resolves to a different type than the class in the Resolutions namespace, so I will qualify it.

I also want DebugWait to block on Console.ReadLine in Debug builds, so the console output can be read before the process exits. I still need to check that no test path calls DebugWait, or a Debug test run could hang.

The tests should pin two things. First, an 800x600 fullscreen D3D9 config using StdScale2 should be rewritten with gfxfilter=None while its other lines stay the same. Second, a 640x480 config with letterbox=0 should come back with letterbox=1, and the log should contain "Letterbox = True".